Two problems in the Solid Edge add-in. First, "Verwendungen austauschen" (the AutoUpdate command) should be enabled exactly when the open document is a draft or an assembly, but the current type check does not reliably do that. Second, in the save-a-copy command, if the user picks a target that resolves to the document's own file, the add-in still tries to copy the document onto itself. That should instead do nothing.

In the command-status handler, the AutoUpdate case enables the command when `doc.SEDocument.Type` equals `igDraftDocument`, or when `GetKatTypeFromDocumentTypeConstants` maps that type to `KatType.Assembly`. This goes through the document-type enum and an intermediate category mapping. What I actually want to know is whether the COM object is a draft or an assembly document. So I check the object directly with `TypeOf ... Is SolidEdgeDraft.DraftDocument` or `SolidEdgeAssembly.AssemblyDocument`. That way the command no longer depends on the `Type` property or the mapping, which probably also groups other kinds under Assembly.

In the save-copy routine, after the dialog returns OK, `newName` goes straight to `SaveCopyAs` while `noSaveAction` is set. If the name points at the open file itself, that is pointless at best. A plain string compare would miss relative or differently cased paths. So I build a `MyFileClass` from `newName` against the originals directory and compare its `FullName` with `doc.FileName.FullName`. On a match I exit before `noSaveAction` is set, so no flag is left raised. Tests should pin down two things: AutoUpdate is enabled for draft and assembly and disabled for a part, and choosing the document's own name leaves the file untouched with no copy written.